Clicking the second or third answer of an item's first questions never changes the score. Whether those answers count depends on the question's position in the menu rather than on its own answer data. Each question's choices should be scored from that question's own flags, so the first question's choice2 can count.

In the choice handler, the "choice2" case only looks at `pointup[2]` when `currentIndex >= 2`, and "choice3" only looks at `pointup[3]` when `currentIndex >= 3`. Below those indices, the click marks the question answered but changes neither tally. The guard is probably there to avoid indexing past the end of `pointup`. But it ties the bounds check to the question's position instead of to the length of that question's flag list. So question 0's choice2 is never scored, even when its `pointup` has the entry.

I'll bound each case by `optionsText[currentIndex].Sprite.pointup.Count`, using `> 2` and `> 3`. That still protects short lists, and the comment needs rewording to match. The unscored path stays as it is when the flag is missing. I need to confirm that `pointup` is a list with `Count`. The test should build the first question with three answers, mark the third flag true, click choice2, and expect plusScore 1 and noScore 0.